In the connection service, some names are terse and hard to read. OpenConnection takes its port as `p`, and FindDevice builds its result in a variable called `dt`, which says nothing about holding a gateway address. I want these given descriptive names so the connection and discovery code is easier to follow and maintain. Nothing about how it behaves should change.

OpenConnection takes an address and `p`, passes both to the ClientSocket constructor, and that constructor opens the connection. FindDevice walks the network interfaces and their gateways, and when a gateway's address starts with `addrGrp` it stores that string in `dt`. It sets `foundGateway`, breaks out, and returns `dt`, which is empty if nothing matched. Neither `p` nor `dt` tells a reader what it holds, and `dt` could easily be read as "DustTrak" rather than a gateway address. So I am renaming them to `port` and `gatewayAddress`. This fits the same kind of cleanup elsewhere: command constants are getting a `Cmd` suffix, and the flow-cal page is renaming `ow` to `oWindow`.

These are pure renames of a parameter and a local, so every use inside each method has to move together. For OpenConnection that means the ClientSocket call. For FindDevice it means the initialization, the assignment in the match branch and the return. Callers pass arguments by position, so they should be unaffected, though any call that uses a named argument `p:` would need a look. No test should see a difference. The existing connect and gateway-discovery behaviour, including the empty-string return when no gateway matches, should come through unchanged.